The opponent fields used by the invite-game flow in quiz_main carry a misspelled prefix ("inivite" instead of "invite"). That makes the code harder to search and read, and invites further typos when someone extends the invite logic. The two fields should be spelled correctly everywhere they are used. The saved preference key must stay the same, so players keep the last invited opponent name they already have stored. Behaviour of the invite screen and the request sent to the server must not change.

The class holds two private static fields, inivite_gegner_name and inivite_gegner_id, that back the invite-start menu. When the menu opens, the name is taken either from my_gegner_name or, if that is empty, from PlayerPrefs under the key "inivite_gegner_name", and the id is reset to 0. On the invite button the name is written back to PlayerPrefs, compared against input_login to block self-invites, and appended as client_name to the create_invite_game request. Draw_Einladung_Start_Menu shows it in "button_name". The only problem is the spelling of the field identifiers.

I'll rename both fields to invite_gegner_name and invite_gegner_id and update every reference: the assignments in the setup code, the PlayerPrefs write, the self-invite check, the network URL, and the SetText call. The tempting extra step would be to fix the PlayerPrefs key string too, since it has the same typo, but that key is persisted data on players' devices. Changing it would silently lose the remembered opponent name, or require a migration read of the old key. So I deliberately leave "inivite_gegner_name" as the key in both the GetString and SetString calls; it's a storage identifier, not a variable name.

Because the fields are private, nothing outside quiz_main should reference them, though I should still search the project for the old spelling to be sure no other file or serialized reference uses it. The change should compile cleanly; the things worth checking afterward are that a previously stored opponent name still appears in the invite menu after the update, that inviting yourself still shows the lang_error_invite_myself message, and that the create_invite_game request still carries the entered name as client_name.